The handler and call-depth fields on LACCRMReportExecuteResponse have new names in their declarations and in the chain-of-command helper. This file still uses the old names in the DocuTypeList, PreviewFormatList, LanguageList, CompanyId and ResultList accessors, so the class no longer builds.

These accessors need to refer to the same fields under their current names. Pre and post handlers must still fire as before, and the chain-of-command helper must still see the stack each call pushes. Nothing observable should change. Handler arguments, stored field values, returned results and CompanyId truncation all stay as they are.

Each of these accessors has two parts. The first is a wrapper that creates a per-instance Stack<int> on first use, pushes one entry, and calls a helper routine (asx, asy, asz or ata) with the argument and useFieldValue. A finally block pops the entry, so the depth stays balanced even when something throws. The second part is the body. It builds an XppPrePostArgs only when a pre or post handler delegate exists. It lets the pre handler replace the argument and stores the possibly replaced value in the field. It then lets the post handler replace the returned result without touching the stored field. CompanyId also truncates the value to the CompanyId length, both before passing it to the pre handler and when storing it.

The trouble is the names. The declarations now use short names like se and sf in place of preHandler04 and postHandler04, and the helper already reads _this.wc, _this.wd, _this.we and _this.wf. This file still refers to preHandler32 through preHandler36, postHandler32 through postHandler36, and callDepth37 through callDepth40. I'll map them in pairs: 32 to ui and uj, 33 to uk and ul, 34 to um and un, 35 to uo and up, and 36 to uq and ur. For the stacks, callDepth37 through callDepth40 become wc, wd, we and wf. The reasons for the new naming scheme are unclear to me, but the helper and the declarations already settle which names are current.

I could add properties with the old names that forward to the new fields, but that gives each field two names to maintain. Going back to the old names would mean editing the declarations and the helper, which have already moved. The helper's use of _this.wc is the deciding point. The stack the wrapper pushes must be the same field the helper reads, or the helper would always find it null and skip straight to the base implementation. So the wrapper has to use exactly the names the helper uses.

Pairing mistakes are the real risk. Every handler has the same delegate type, so wiring a pre slot to a post field would still compile and would quietly fire handlers at the wrong time. I'll keep each pre/post pair together and check the order within each pair. The DocuTypeList comment that names postHandler32 also needs to say uj, or it will describe a field that no longer exists. The argument name strings such as "_docuTypeList", the trace method names and line numbers, and the casts all stay as they are. Any remaining references to callDepth35 or callDepth36, probably near the OverlayList and DocuTypeList wrappers that pair with wa and wb, still need a look, along with other partial files.

The null reasoning for __pars still holds under the new names. The object is created whenever either handler exists, so the post branch guarded by uj, ul, un, up or ur never runs on a null __pars. The stack stays lazily created, so a fresh or deserialized instance starts with it null, and the helper already handles that.

Tests should pin down behaviour, not names:
- A pre handler that swaps the argument results in the swapped value being stored.
- A post handler changes the returned value but leaves the field as stored.
- For CompanyId, the field gets the truncated value and the pre handler receives the truncated argument.
- With no handlers, the call is a plain store and return.
- After a helper call that throws, the stack count is back to where it started.
- An extension chain registered in PreviewFormatListList, LanguageListList, CompanyIdList or ResultListList actually runs, which proves the helper sees the wrapper's stack.